PyManagerBase<T> is a plain managed class, so the IL2CPP runtime does not know it. Instances cannot be passed to or held by native code the way the script objects and message types around it now can. The manager should be a registered native type that can be made from managed code and also wrapped around an existing native object.

Right now PyManagerBase<T> is an ordinary C# generic class with the constraint T : class, new(). It has no native counterpart, so the runtime has no class pointer for it. LuaObjectBase<T> and ParamObject are being moved onto Il2CppSystem.Object alongside it, so the Python manager needs the same treatment to stay consistent. I'll follow the pattern those types use. PyManagerBase<T> derives from Il2CppSystem.Object and registers itself with ClassInjector.RegisterTypeInIl2Cpp in a static constructor. That runs once per closed generic, so every PyManagerBase<T> instantiation is registered the first time it is touched.

It needs two constructors. The IntPtr constructor lets the interop layer wrap an existing native object. The parameterless constructor allocates through il2cpp_object_new, using Il2CppClassPointerStore<PyManagerBase<T>>.NativeClassPtr. That pointer is only valid after registration, so the ordering matters. I should still check whether injecting an open generic with a T : class, new() constraint registers cleanly for each T the project uses. Subclasses that chain to the default base constructor probably need their own registration and pointer constructors too. A test should create a manager for a concrete T from managed code and confirm it gets a non-zero native pointer. It should also confirm that wrapping that pointer through the IntPtr constructor works.